The input-handling code in Main still uses the old lowercase Unity event name for mouse dragging. Newer Unity versions mark it obsolete and warn about it, and later versions may drop it entirely. The code should use the current name so it builds cleanly while keeping mouse-drag and touch behaviour the same. The touch variable's name is unclear and should be more descriptive.

The input code sets a click state and a position. When the left mouse button is down and the current event is a drag, it sets the state to Moved. Then, if there is at least one touch, the first touch's phase (Began, Moved or Ended) overrides the state and its position becomes pos. The drag check compares against EventType.mouseDrag. That is the legacy lowercase member that Unity has deprecated in favour of EventType.MouseDrag. The value is the same, so switching to the PascalCase member fixes the obsolete warning and changes nothing at runtime. I am doing a direct rename rather than reworking the drag detection, because the logic itself is fine.

While I'm here I'll rename the terse t1 local to touch. Only the first touch is ever read, so the numeric suffix adds nothing. This is purely cosmetic. Other files are probably changing too, and they may use other lowercase EventType members that need the same fix, so I'll check them. Testing should confirm that the build has no obsolete warnings and that mouse drag still reports Moved.